The dispose paths in the OpenNURBS wrapper classes read m_ptr into a temporary such as tmp0, then copy it into a second local before destroying and freeing the native object. The extra alias and its meaningless name make this teardown code harder to read and review. I want one clearly named local per dispose method, and I want behaviour to stay exactly the same.

Both Dispose_OnMainThread and Dispose_OnFinalizerThread in the ON_3dmAnnotationSettings wrapper load this.m_ptr into tmp0. They go on only when it is non-null, m_bDoDelete is set, and UnsafeNativeMethods.g_InShutDown is false. Inside that branch they copy tmp0 into ptr and pass ptr to Ond_3dmAnnotationSettings_Delete and then Onx_delete. The second local never holds a different value, so it adds noise and nothing else. The fix is to name the first local ptr and drop the inner copy. I am not reworking the guard or merging the two dispose methods. That would be a behavioural refactor, and all I want here is clearer names.

The condition stays the same, including the shutdown skip and the ownership check that the comment describes. The order of native delete then free also stays. The same alias pattern appears in the other wrappers: units/tolerances, polynomial curve and surface, torus, sphere and 3dmGoo. I change those too so the teardown code reads the same everywhere. A test should check that disposing an owning wrapper frees its native object once, that a non-owning wrapper skips the delete, and that a second Dispose still does nothing.